When a cashier sells a printed gift card by typing its code and a value, the sale goes through, but the card never gets its value at the gift card service. Customers end up holding cards with nothing on them. After a paid sale, each printed card sold should be activated at the service for the amount paid. If a card cannot be activated, the cashier should be told which one, and the sale itself should not be blocked. Tests should cover both the successful sale and the refusal of a card the store does not know.

The current test, AGiftCardIsChosenForItsSalesmanAndAnUnknownCardRefused, walks through the screens: Products, Gift card, the salesman screen (sb1), the gift card selector (sb30). It types a random "2990…" code and the value 50 into the voucher settings screen, presses sbOk, and expects the "unable to check the code" message and an empty ticket. So only the refusal path is covered. After payment, the post-sale steps run TryMarkOrderActionAsProcessed, TryUseReservation and TrySendNotification. None of them tells the gift card service that a printed card now carries value, and that is the gap.

I'll add a step that runs after payment, beside the other Try… steps and before the notification. It goes through financialVouchersList and picks the vouchers being created (VoucherStates.Creation) whose CodeAssignmentMode is "OP", meaning the cashier typed the code. For each one it calls the gift card client's Activate. Each card gets its own try/catch, so one failure is reported through ErrorHandling with the card's code and does not stop the others or undo the sale. I log each successful activation to disk. Doing this after payment, not when sbOk is pressed, means only cards actually paid for get activated. An abandoned ticket never loads a card. I'll need a System.Linq import and a GiftCardActivatedError resource.

In the tests, I'll pull the shared navigation into a helper, GiftCard(code, value), which returns the screen with both fields filled in. The unknown-card test then becomes a one-liner with the same assertions as before. The new test inserts a Vouchers row for a random code with generator 30 and DiscountValue 0, standing in for a printed card the store knows. It sells that card for 50, checks that the ticket row's description contains the code, and pays cash. It then asserts that the ticket is empty, that the service reports 50 for the code, and that no message box was shown.